The GUI text painter has fields for its font set, draw context, text engine, text context, clipped text drawer, glyph sink and dirty-region tracker, but no way to receive them. Because of that it cannot be built or wired into the presentation layer. It should be constructible from those collaborators.

GuiTextPainter implements IGuiTextPainter and IGuiGlyphPainter. It keeps readonly fields for every collaborator it draws through, among them _text (a ClippedText<GuiBitmap>), _glyphs and _display, and methods such as SelectUiFont work against that state. With no constructor to set them, those readonly fields stay null. The surrounding pieces it depends on are now in place: ClippedText, the other clipped draw classes, and a GuiFontSet that can be built from a single FONT resource image. So the painter needs a way to be given the font set, DrawContext, TextEngine, TextContext, ClippedText<GuiBitmap>, GuiGlyphSink and DisplayDirtyRegion<GuiBitmap>.

I'll add one constructor that takes these seven objects in field order and assigns each to its field. I'm doing plain injection instead of having the painter build its own ClippedText or font set, so the composition root owns object lifetimes and tests can pass in their own pieces. ClippedText and the shape drawer throw on null arguments, but this constructor only assigns, so whether to add the same checks here still needs a look. The code that composes the presentation objects has to be updated to call the constructor. A test should build the painter from real or fake parts and check that SelectUiFont and text drawing reach the injected context and dirty region.